The company directory mishandles several things. A new department added under a collapsed node does not appear. It also does not pick up the company's invitation-confirmation setting when its parent is the company itself. Opening the add-department dialog a second time loses its 20-character limit and its centred position. The create-department dialog shows the company title and label. Creating a company reports success and reloads even when the request fails. The delete/quit menu item shows the wrong wording for the selected node. A group's "allow modify card" flag is read from the verify field. All of these should behave correctly.

When the tree is built, each department takes `invate_comfirm` from `comdata.inviteJoinCompanyIsNeedUserConfirm`. The assignment sits after the type-1 branch, and that branch ends in `continue`. So the company's own node never receives the value. A department created directly under the company copies nothing useful. I'll move the assignment to the top of the loop so every node carries it. New departments then copy `invate_comfirm` from whichever node they are inserted under.

Both creation paths do the same three things: `InsertItemData`, `GetIndexByNodex`, then `xListView.InsertItem`. That only works when the parent is expanded. Under a closed node the row isn't shown, and I'd expect the index lookup to be meaningless there. I'll put one private helper behind both callbacks. It copies the parent's invitation setting and inserts the data. If the parent is closed, it calls `ExpendToggle` and re-sets the adapter, then restores the scroll position the same way the existing expand path does: save `FristIndex`, call `SetAdapter`, then `ShowRangeStart`. If the parent is already open, it keeps the cheaper single-row insert. I could rebuild the adapter every time, but that would throw away the scroll and selection state the insert path was written to keep. Both `ShowRangeStart` calls now pass a second argument of 0. I still need to check the list view's signature and confirm that 0 keeps the old behaviour.

`AddSubdivisions_Click` sets `maxLength = 20` and the centred `Location` only when no window exists yet. If one is already open, it closes it and creates a fresh instance with neither setting. I'll restructure it: close any existing window, then always create and configure a new one. The other dialog method passes `title_create_company` and `name_company_name` keys with department fallbacks. I'll switch to department keys. The fallback text stays the same, but the language files probably need the new keys added.

The create-company callback ignores `suss`. It shows the success tip and sends `join_company` unconditionally. The error listener already shows `err`, so on failure the user currently sees two contradictory tips and an unneeded reload. Wrapping the body in `if (suss)` fixes that. Separately, the group decoder sets `AllowmodifyCard` from `"isNeedVerify"`, which looks like a copy-paste slip; it should read `"allowModifyCard"`. I should confirm that the server sends that key name.

The `DeleteCompany` menu item is shared, and whatever binds last sets its text. Where the selection code already enables `AddMember` and `LookCompanyEqcode` from `mCurrentItem.IsCreated`, I'll also set the text. It becomes "删除公司" (`destory_company`) for a company the user created, otherwise "退出公司" (`quit_company`). The `WinFrmTalk.Utils` using looks unneeded now. I'll drop it and make sure `LanguageXmlUtils` and `UIUtils` still resolve.

Tests, run through `CompanyListLayout` against the local server, should cover these cases:
- Adding a sub-department under a collapsed node leaves that node expanded with the new row visible.
- Adding one directly under the company inherits the company's confirmation flag.
- Reopening the add dialog still limits names to 20 characters.
- A failed company creation sends no `join_company`.
- The menu text follows whether the selected company was created by the user.
- A decoded room whose `allowModifyCard` differs from `isNeedVerify` gets the right value.